Tapping a house device that is already crafting spends gold on a speed-up at once, with no window and no confirmation, so a stray tap can cost gold. The wanted behaviour: a crafting device opens its craft window, which shows a speed-up button in place of the start button. Gold is spent only when the player presses speed-up.

Today CraftPresenter.OnDeviceClick switches on the device state. Idle opens the craft window, Finished calls Receive, and InProgress calls SpeedUp directly. The craft window itself only knows how to start a craft: OnStartClick closes it and calls StartCraft. I'll reduce the presenter to one special case, Finished, and send every other state to ShowCraft. The window then decides what to offer. In onShow I ask mInfo.craftPresenter.GetState(mInfo.device.id) whether the device is InProgress. I show startButton when it isn't and speedUpButton when it is. A new OnSpeedUpClick mirrors OnStartClick: it keeps mInfo, closes, and calls SpeedUp.

Both button fields stay null-checked like the labels, because the prefab probably still needs the speed-up button wired to OnSpeedUpClick. A test should pin down three things. Tapping an in-progress device opens the window with only speed-up active and spends nothing. Pressing speed-up calls SpeedUp once. An idle device still shows only start.